The permission codes were reorganized into the newer "PossibilityTo…" set, and the request permission seeder still refers to the old codes: BusinessObjectRequestFillFromTemplate and IssueQuestionnaireFillAsEmployee. Because of that it no longer lines up with the rest of the permission model.

The seeder should create the questionnaire-filling permission as PossibilityToFillQuestionnaire, nested under the request-adding permission PossibilityToAddRequest. It should then grant that permission to the admin role and to issue assignees, as it does today.

The file also carries a pile of unused imports that should be cleaned out. This keeps seeded permissions consistent with the codes the application actually checks.

Today RequestPermissionDataSeeder looks up the parent permission with context.Permissions.GetAll(PermissionCode.BusinessObjectRequestFillFromTemplate) and takes the first result. It then builds a Permission from PermissionCode.IssueQuestionnaireFillAsEmployee and its nameof, with ParentId set to that parent. After a CommitAsync it hands the int value of the same code to MissingRolePermissionsService.AddForAdminRole and AddForIssueAsigneePerson.

Those enum members belong to the old naming scheme. The sibling seeders are moving to the same new scheme. The questionnaire-tab seeder now uses PossibilityToFillQuestionnaire under FullAccessToIssues, and the observer seeder uses PossibilityToAssignObserver. In those seeders both GetAll and the Permission constructor receive an explicit (int) cast.

I follow the same pattern here so every seeder talks to the repository the same way:
- The parent is looked up by (int)PermissionCode.PossibilityToAddRequest.
- The new permission is built from (int)PermissionCode.PossibilityToFillQuestionnaire, and its name comes from nameof of that member, so the stored name matches the enum member.
- Both role grants switch to the new code.

I could have kept the un-cast enum arguments. However, the other seeders have dropped that form, so it is probably going away, and the explicit cast makes the dependency plain. The commit before the grants stays, since the grant helpers need the saved permission.

One thing still needs a look. The questionnaire-tab seeder now also creates PossibilityToFillQuestionnaire, but under a different parent. Depending on how the seeding is applied, the same code might be inserted twice. I will check whether that is acceptable or whether one of the two seeders should be retired. The null-parent behavior described in the existing comment is not touched by this work.

Removing the dead usings is safe for compilation because nothing in the remaining body references those namespaces. They include report definitions, assets, contacts, documents, issues, the DAO interfaces, query params and the common helpers.

A test should seed against a context that already holds a PossibilityToAddRequest permission. It should then assert four things:
- A permission with the int value of PossibilityToFillQuestionnaire now exists.
- Its name is "PossibilityToFillQuestionnaire".
- Its ParentId equals the request permission's Id.
- Both the admin role and the issue-assignee role end up holding it.